The welcome screen shows the handed-over cases and the loaded file, but not the answer of the update check. The result ends up in the work item's state, yet the user never sees it. The welcome view should display the update check's message too.

Today the update check in WelcomeWorkItem writes its result, such as the resource text for "Version aktuell", into the work item's state under the TmUpdate key, and the existing test asserts only that state value and an empty message list. WelcomeView shows labelFilename and the case grid, and it refreshes the filename from controller.Filename. Nothing in the view reads controller.TmUpdate, so the message never reaches the screen. I want a second label docked at the bottom, built and refreshed the same way as labelFilename. It takes controller.TmUpdate and falls back to an empty string when that is null, so an unchecked state leaves the label blank.

The test has to show that the text actually gets to the UI, not only into state. I will look up the single WelcomeView among welcome.Items. Those entries may come back as KeyValuePairs, so I unwrap them first. Then I assert that the control named labelUpdate has the same resource string as the state. This fixes the control name and confirms the view is refreshed after the update check runs.